When merging a capsule's recorded playback segments fails, for example because the merged output file is locked, the failure is logged and reported but the upload still goes ahead. We want a failed merge to upload nothing and to report an error result. The next attempt should rebuild the merged file from the segments, so a broken or partial recording never reaches the server.

Today MergePlaybackFileAsync catches any exception, logs it with Log.Error and sends a client report ("合并回放文件失败！"). It then falls through and returns playbackFile as if the merge had worked. The caller probably goes on to upload whatever that variable points at, which is stale or incomplete. The fix I have in mind is to rethrow after the logging and reporting, so the report still goes out but the failure reaches StartUploadPlaybackAsync. That should surface as LiveTaskResultCode.InvokeError, and I need to check that the caller's handling really maps it that way. I prefer this to returning null and checking for it in every caller, because an exception can't be silently ignored.

The test sets up two segments, [1,2] and [3]. It blocks the output by creating a directory at Merge/merged.aac, which stands in for a locked file. After the first call it deletes that directory and calls again, using an upload double that fails once. The test should pin down two things: the first call returns InvokeError, and exactly one upload happens in total, carrying the fully rebuilt bytes 1, 2, 3. That proves nothing was uploaded from the failed merge and the retry rebuilds the file from scratch.